In the baseline linear-removal step of the native wrapper, the cap on maximum segment length (the smaller of 30 and two-thirds of the cycle count) is held as a floating-point value, and every one of the three calls to ThresholdOfBaselineLinearRemoval casts it back to an integer. The value is conceptually a whole number of cycles, and the round trip through double is noise that readers have to reason about. I want it held in an integer form with no cast at the call sites, and no change in behaviour.

Right now maxLengthUpTo30 is declared as double and set to 30 when twoThirdsOfCycles is not less than 30, otherwise to twoThirdsOfCycles. Every use then writes (int)maxLengthUpTo30 when passing it as the maximum-length argument to ThresholdOfBaselineLinearRemoval. There are three such calls: the first try with avgFERGlobal, the retry with newGlobalAverage, and the third try with the minimum length fixed at 7. A limit on cycle count is a whole number, so the double and the matching casts only make the reader wonder whether a fraction can occur and whether truncation matters.

I plan to declare maxLengthUpTo30 as int and drop the three casts. I prefer this to keeping the double and casting once at assignment, because a single integer variable fits how the value is used. I still need to check the type of twoThirdsOfCycles. If it is already an integer, the ternary gives an int and the result is exactly the same. If it is a double holding a fraction, then assigning it to an int truncates toward zero at that point, which is the same truncation the (int) casts do now, so each call still gets the same argument. If it is a double, I may also need an explicit cast on that assignment so the compiler does not complain about a narrowing conversion. No other uses of maxLengthUpTo30 appear in this block, but I should search the rest of the method to make sure nothing reads it as a double.

A test should run this baseline path with a cycle count where two-thirds is below 30 and with one where it is above 30. It should check that the thresholds and the corrected dAve values match the current results in all three branches, including the case where the fraction would be truncated.